Presentation streams stored at the root of an OLE compound file, such as "\u0002OlePres000", can't be read back through OleObjectReader. Loading one fails with an IOException saying the OleStream doesn't exist, even though the stream is there. Reading cached presentation data (size and bytes) from ordinary OLE objects should work.

The PresentationStream constructor builds its lookup path by putting OleObjectReader.ContentsStreamPath in front of the name it is given. It then hands that to GetStreamBytes. So a presentation stream sitting at the root is looked up under a different path, GetStreamBytes returns null, and the constructor throws an IOException. The path the constructor receives should already be the stream's location, so the fix is to pass path to GetStreamBytes unchanged rather than prefixing it. Callers that build the path, such as GetPresentation, probably need a look to make sure none relied on the prefix being added here.

The test should build a V3 compound file with a single root-level "\u0002OlePres000" stream. Its contents are an OlePres header using standard clipboard format 3 with a bare target device, aspect, advf, lindex, a reserved word, height 100, width 200, a length of 4, and four data bytes. It should then check that GetPresentation(0) gives width 200, height 100 and data 1,2,3,4. It should also check that GetPresentation(1) returns null, not throwing, when no second stream exists.